When a stored-procedure call in this data provider fails during Delete, Create, Update or ProductLicensesExist, the error is passed up to the caller, but the transaction begun for that call is never ended. Partial work and locks can linger on the connection until something else happens to close it. Any failure in these operations should end the open transaction with a rollback, so the database is left unchanged. A failure that comes after a successful commit must still report the original error and must not fail again during cleanup.

Each of these methods runs a stored procedure on Entity.CmdObj inside Entity.TransActObj, calls Commit, and then reads the output parameter with Convert. The catch block only wraps e.Message in a new System.Exception and rethrows it. If Execute throws, Commit is skipped and nothing ever rolls the transaction back. The comment near Commit in Delete even says an exception goes "straight to the catch", so the catch is clearly where cleanup belongs. Wrapping the whole thing in a using block or a finally is another option, but the transaction object lives on the shared Entity and is probably owned elsewhere. The smallest correct fix is a Rollback in each catch, followed by the same rethrow.

The catch can be reached in several states. TransActObj may still be null if the failure happens before the transaction is started. The conversion of the output parameter runs after Commit, so an exception there also lands in the catch with a transaction that is already committed. As far as I know, a committed SqlTransaction reports a null Connection, so I check both TransActObj and its Connection before calling Rollback. That avoids an InvalidOperationException that would hide the real error. Rollback can still throw on a broken connection, so that remains a known gap.

Other methods in this class, and probably in sibling providers, follow the same pattern and still need a look. Tests should force Execute to fail and then confirm that no rows changed. They should also force a failure after Commit and confirm the original message comes through, not an error from Rollback.